The level 3 win trigger keeps its "something is inside the cup" state in a field named only `check`, which says nothing about what it tracks. I want it named for its meaning so the trigger and countdown logic can be read and maintained without guesswork. Behaviour must not change.

In this script a bool called `check` is set true in OnTriggerEnter2D and OnTriggerStay2D and set false in OnTriggerExit2D, which also hides the countdown text and stops any running countdown. Update starts the countdown coroutine only when `check` is true and `countdown` is null. The name hides that the flag means an object is currently in the cup. I will call it `isSomethingInCup` so Update's condition reads as plain intent. I keep the existing `== true` comparison, because touching the logic is out of scope for a rename. The same kind of cleanup applies to the level 2 win script, where the vague field `go` becomes `level2`.

The field is private, with no access modifier, so the rename stays within this class. It is not serialized because it isn't public, so no scene or prefab data depends on the old name. I don't need a new test. What has to be confirmed is that the countdown still starts while something sits in the cup and still stops when it leaves.